The page tests pull the claim link's href out of the tag with their own inline regex, repeated in two tests. That copy does not decode HTML entities, and it does not require whitespace before the attribute name. The client class already has a helper that does both. The tests should read attributes the same way the client does, so a link with an encoded character is compared correctly and the pattern lives in one place.

In PageTests, two tests find the claim link by matching `href="..."` in `page.Tag("_a_claim")` and taking the first group. Then they assert the full URL and fetch it. PageClient already has Attr, which matches the attribute name with leading whitespace and runs the value through WebUtility.HtmlDecode. So the tests and the client can disagree: an `&amp;` in a URL would stay encoded in the test but be decoded by the client. Attr is Private Shared, so the tests cannot call it yet. I will make it Public and give it a short doc comment noting that it returns Nothing when the attribute is absent. I prefer this over a second helper in the test class, because that would keep the duplication.

One edge case changes. With the inline regex, a missing href gives an empty string. With Attr, it gives Nothing. Either way the Assert.Equal against the expected URL still fails clearly. The tests should keep pinning the exact site-relative path, including the Riverside sub-folder for hospital A000. They should also keep checking that fetching the link returns content containing the batch number.